Next-hole coverage is split across two test classes. A separate RuleTests case replays the first two holes of the classic course only to check that nextBtn advances the scene, the saved hole pref and ScoreManager.currentHole. We want one place that checks this, so the suite is faster and easier to maintain.

RuleTests has NextHoleLoadsTheFollowingHoleOfTheCourse. It starts play on the classic course at hole 1 and, for holes 1 and 2, collides Target/disc with Player, waits 1.5 and clicks Canvas/Scoreboard/Panel3/nextBtn. It then asserts that the scene is "1-3", that currentHolePref in ObscuredPrefs is 3, that ScoreManager.currentHole is 3, and that Engine.Error is null. JobTests already clicks the same nextBtn on every hole and asserts the scene "1-" + (hole + 1). So the RuleTests case mostly repeats that walk.

Rather than keep a second traversal, I'll extend the JobTests loop. After each click it will also check that ObscuredPrefs.GetInt("currentHolePref") and FindObjectOfType<ScoreManager>().currentHole equal hole + 1. That checks every transition instead of only the 1→3 end state. With that in place, the RuleTests case can go. I need to confirm the JobTests run still checks Engine.Error somewhere, because that assertion leaves with the removed test.